The Export command's ribbon button has no caption and no icon, because its OnInitialized does nothing. The other Quadri connector commands are getting ribbon text and icons at the same time. Export should show its localized label and an image so it is recognizable on the ribbon.

Right now ExportCommand.OnInitialized is empty, so the ribbon button gets no RibbonCommandText and no image. The file also carries using directives that nothing here seems to need: Ixsato.Core.Logging, Novapoint.Service.TaskConnector.Logging, and the EditConfigurationWindow and ExportStates view-model and window namespaces. The export flow now probably lives in the ExportWindow under Core.UI.Windows, which that namespace import already covers. I still need to confirm that Execute doesn't use anything from the imports I'm dropping, or the build breaks.

In OnInitialized I set RibbonCommandText from Core.Resources.ExportCommand_Text and call RibbonImages.SetPlaceholder(this). That matches how Import, Open, Save and Rename are being set up. Real artwork can replace the placeholder later without touching the command again. The ExportCommand_Text resource must exist, and the export window reuses it for its title. A test should check that after initialization the button text equals the resource and an image is assigned.